The function manager sequence code is full of redundant casts: signal values are cast to `HostSignal` before being passed to `CallRuntimeInformation`. Instance handles are cast to `FunctionInstanceHandle` before going into response constructors. Sequence and response parameter arrays are cast to `object[]` before indexing. These casts add noise, make the sequence methods harder to read, and hide what the types actually are. Please remove them throughout the function manager sequences so the code relies on the declared types. Behaviour, the signals raised and the response contents must stay exactly the same.

In this file the documentation sequence builds its answer at position 5 and in the success branch with `(HostSignal)FunctionManagerSequenceSignals.GetDocumentation.Succeeded` or `.Failed`. The cancel path wraps `functionInstance.InternalHandle` in a `(FunctionInstanceHandle)` cast when building a `CancelResponse`. The external close sequence casts the first arm of a conditional to `HostSignal` before handing it to `CallRuntimeInformation`. I believe these casts are left over from when the signal members and `InternalHandle` were typed more loosely. If the signal constants already convert to what `CallRuntimeInformation` expects and `InternalHandle` is already a `FunctionInstanceHandle`, the casts do nothing, and dropping them gives identical code.

The conditional expression is the one place to be careful. The cast on the first operand was probably there so both arms agree on a type. Once it is gone, `Succeeded` and `Failed` have to share a type that the constructor accepts. That holds if both come from the same signal container, which they appear to. I'd rather trust the declared types than add a helper or an overload. If any of these removals stops compiling, that means a real type mismatch, and I want to know about it rather than keep it hidden. The same cleanup runs across the sibling sequence files. Casts such as `((object[]) context.SequenceParameters)[i]` and `((object[])...ResponseParameters)[i]` can be written as plain indexing, because those properties probably already expose arrays. I still need to check that in each file. The transition table casts on `FDTSignals` fit the same pattern.

No logic changes, so a test only needs to confirm the same behaviour as before. The GetDocumentation success and failure paths and the external close success and failure paths should still report the same signals. The cancel response should still carry the instance's handle. A build with no new type errors is the main check.